In the Caterpillar plugin view model, the datapoints collected into DatapointsSubscribed are never actually subscribed, so their values probably never update. The list is filled and shown, but live readings don't arrive. These datapoints should be subscribed through the shared datapoint service so the values refresh.

Right now the method adds the new datapoints to DatapointsSubscribed, calls PopulateAssociatedParameters(0), and wraps each one in a DatapointModel for ParameterList. Nothing then asks the datapoint service to subscribe them, so the name DatapointsSubscribed promises more than happens. The Ddec and Torlalor view models are being given the same fix: each calls SubscribeDatapoints(Module, DatapointsSubscribed) on the IDatapointService it gets from ServiceLocator.Current. I'm following that pattern instead of adding a private subscribe path in this class, so all plugins go through one service. This file needs a using for Dorvodor.Hds.Common.Services. I also need to check whether ServiceLocator already resolves here or needs the CommonServiceLocator using, as Ddec adds.

I place the call after the model list is filled and before the index++ step. That way the full accumulated list is passed, not only the new batch. That probably means datapoints added earlier get passed again on every call. Whether the service handles a repeated subscription cleanly needs a look. A test should check that SubscribeDatapoints gets this Module and the full DatapointsSubscribed list.